Pickups lose their original emission glow: the highlight code saves black instead of each material's real emission colour, so restoring it wipes any authored glow. Also, destroying a duplicate pickup that shares an ID can unregister the live pickup. Both should behave correctly.

When the pickup gathers its renderers, it skips those whose shared material does not use the "Standard" shader. For the rest it records a saved emission of opaque black into saveEmission. Whatever later restores emission after a highlight therefore writes black back, and any material that had its own emission colour loses it. The fix is to read the current "_EmissionColor" from the shared material at save time, so the restore puts back what was there. Reading from sharedMaterial matches how the shader check is already done. If the highlight path writes to the shared material, all objects using it would see the change; that still needs a look.

In OnDestroy the code removes pickupItems[ID] without condition. If two objects share an ID, for example after a respawn or a clone, destroying the stale one drops the live one from the registry. I only remove the entry when it exists and points to this instance. Tests should check that a non-black emission survives a highlight and restore, and that destroying a duplicate leaves the live registration in place.